GST_9OtherReversals records come through empty when they are sent over the service layer. The class is marked as a data contract, but none of its fields or properties actually travel: ids, fiscal year, description, tax amounts, flags and the delete markers all arrive as defaults. The records need to carry their full values across the wire.

GST_9OtherReversals carries [DataContract] on the class, but the DeleteRow field and every property under Public Properties lack [DataMember]. Under DataContractSerializer's opt-in model, only members marked that way are serialized. So a client sending or receiving these records gets an object whose Id, AssesseeId, PremiseId, Fyear, Description, DescId, the CGST, SGST, IGST and CESS amounts, the FlagN and FlagC values, DelFlag and DeleteRow all sit at default values. Saves and deletes over the service therefore act on blank data.

I could drop [DataContract] and fall back to implicit public-member serialization. That would conflict with the explicit contract style the class already declares and could interact badly with EntityBaseNew, which still needs a look to see how it is annotated. So I'm marking each member with [DataMember] and leaving names and order at their defaults. That includes the public field DeleteRow, since it probably drives row deletion on the server. A test should round-trip a populated instance through DataContractSerializer and check that every value survives, including decimal amounts and null strings.